The scripted "click" and "rclick" commands in the host console break when the clicked UI element belongs to a panel that rebuilds itself during the press frame. The original object is destroyed, so the follow-up click dispatch and the diagnostics work on a dead reference and fail or report nonsense. A click should still land on the element that now sits in the same place under the same name. That lets scripts drive panels that refresh on press.

Right now the command switch resolves the target with Find(Arg(1)) and hands the GameObject to Click. For UI targets, Click sets the mouse button down, runs EngineHost.Frame(), releases the button, and then uses g. It looks up the IPointerClickHandler ancestor for the interactable check, calls es.PointerClick(g, button), and reads g.name in the "nothing takes a click" message. If something in that frame makes a panel tear down and recreate its children, g is a destroyed Unity object. Unity's overloaded equality makes it compare equal to null, so everything after the frame works on a dead element. It probably throws, or it reports that nothing takes a click.

The fix is to give Click the name instead of the object. Click calls Find itself, and after the frame it checks whether g == null. If so, it looks the name up again and picks up the replacement element that was built in the old one's place. I could re-find the object in the caller, but the frame that destroys the element runs inside Click, so the fallback has to live there. The rebuild comment belongs there too. I use Unity's == rather than ReferenceEquals so a destroyed object counts as null. World clicks go through ClickWorld before the frame, so they are unaffected. If no replacement exists, the second Find still probably fails the way Find fails today. A test should click a button whose panel rebuilds on pointer-down and check that the new button's onClick fires.